In the email log migration handler, the migration plan is held in a local called `executioner`, which misdescribes what the object is and makes the startup code harder to read. It should carry a clear, accurate name, with no change to migration behaviour or to stored migration state.

Right now the handler returns early when the runtime level is below Run. Otherwise it builds a MigrationPlan named "EmailLogDb", adds one step from the empty state to EmailLogCreateTable, wraps the plan in an Upgrader and runs ExecuteAsync synchronously. The plan lives in a local called `executioner`, but it executes nothing; the migration plan executor does that. So the name points readers at the wrong object. I'll rename the local to `migrationPlan` and update its two uses, in the From call and in the Upgrader constructor.

The comments warn that the plan name and the step name are keys into stored migration state. The string "EmailLogDb" and nameof(EmailLogCreateTable) must stay exactly as they are, otherwise installed sites rerun the step. Only the C# local changes, and it is not persisted, so nothing else needs updating. A test, if any, should confirm that the plan name and the step state key are unchanged.